SchemaRefValidator no longer builds. The model classes it uses now expose their values through accessor methods rather than properties. This covers SchemaRef (Href, Type, Role), LocalDao (Context, Candidates2, IsResolved2, IsPending) and Document (Key2). The validators that sit next to it have already moved to the new form. Until SchemaRefValidator follows, the validator project cannot compile, and the schemaRef checks cannot run. The wanted outcome is a validator that builds against the new accessors. Its results must not change: the same return codes, error codes and error details for every schemaRef.

SchemaRefValidator reads everything as properties today. CheckSchemaRef tests schemaRef.Href against "" and searches it for ".xsd". CheckType does the same with Type and "simple". CheckRole looks at Title and Role. CheckFileType pulls dao.Candidates2 and assigns document.Key2 from the last path segment of the Href. The two public validate methods go through localDao.Context, IsResolved2 and IsPending. All of these members on SchemaRef, LocalDao and Document have become methods. InstLinkBaseRefValidator and DiscoverFiles already call Context(), Imports2(), IsResolved2(), IsPending(), Lookup2() and Candidates2(). This file is simply out of step.

I could keep properties alongside the methods as thin wrappers, so this file wouldn't need touching. The other call sites have already moved to calls, though. The new RoleTypeValidator also uses method-style access, such as Resources2() and GetScheme(). Two ways of reaching the same value would only invite drift. I'll convert the call sites here to match.

Most of the conversions are mechanical reads, but Key2 is a setter. The assignment becomes document.Key2(...), with the substring as its argument. The argument itself must stay exactly as it is: Href().Substring(Href().LastIndexOf("/", Ordinal) + 1). With no '/' the index is -1 and the whole Href is used. That ordering matters because the loop below matches candidates through Document's equals, and it relies on the key set just before it.

Not every member moves. SchemaRef.Title is still read as a property in CheckRole, while Role becomes Role(). Line is still a property where the error details are built. On the QueryContext that Context() returns, Bindings2 and Name stay properties here. InstLinkBaseRefValidator, by contrast, calls Imports2() on the same type. I'll leave those as they are and let the compiler confirm each one. I also still need to check the parts of this file outside the methods I'm editing for any remaining property-style uses of the changed members.

Behaviour must not shift. The ".xsd" and "simple" tests stay ordinal and case-sensitive substring searches. So "a.xsd?x" passes, "a.XSD" returns 2, and an empty Href or Type returns 1. The role rule is unchanged: a role is required only when Title is non-null, and then a null or empty Role() yields 1. A null Href or Type would throw on Equals both before and after this work. I'm not altering that here. In ValidateSchemaRefForCommonValidator, codes 1 and 2 still raise independent errors. One goes into the resolved map when IsResolved2() holds, and one goes into the pending map when IsPending() holds. Both, either or neither may fire.

Tests should pin these outcomes down against the method-based model. Check the return codes of CheckSchemaRef for "", "a.xsd?x" and "a.XSD". Check CheckType for "" and a value containing "simple". Check CheckRole with a non-null Title and an empty Role, and with a null Title. Check that CheckFileType sets Key2 to "x.xsd" for "a/b/x.xsd" and keeps a slash-free Href whole. Finally, check that an empty Href records xbrl_schemaref_1 only when IsResolved2() holds, under each combination of IsResolved2() and IsPending(). Any of these changing would signal that the conversion has altered meaning, not just syntax.